When an item is registered at the front till, the stock-location setting tratamento_local_estoque must be read with the same codes the other sale screens use. Code 1 should take the location from the id_local_estoque parameter. Code 3 should reuse the open receipt's location or ask the operator for one. If the codes disagree, stock moves out of the wrong location.

Today the item registration compares tratamento_local_estoque against eTratamentoLocalEstoque. ApenasVenda gates the per-item branch: when the item row has no id_local_estoque, it reuses the open receipt's location or asks the operator, and cancelling that dialog stops the item. ApenasTransferencia gates copying the id_local_estoque parameter into idLocalEstoque. The other sale screens test the raw values instead: 1 takes the parameter location and 3 asks per sale. I still need to check whether eTratamentoLocalEstoque's members really equal 3 and 1. Their names don't describe those back-office meanings, so probably they don't line up.

I could copy the literals 1 and 3 the way the other screens do. I'd rather add a small named enum in this namespace with POR_ANALISE_COMPRA = 1 and POR_ITEM_NO_FRONT = 3. It can also hold the other codes the item registration uses, and its names document the meaning. Any other setting value matches neither branch, so the item keeps only its own stored location, if it has one. A test should pin three cases. With 3 and an item lacking a location, the receipt's location is reused or the prompt appears. With 1, the parameter location is used. With any other value, neither branch runs.